The proxy login path, where a "WelmeRel" protocol connection asks to log in with its own username, stops building now that the provider manager's lookup of message providers by type probably no longer hands back a List. The ownership check over enabled proxy providers must keep working as before.

In the login handling, when bDeviceLogin is false and Protocol.StringID is "WelmeRel", the code asks ProviderManager.GetMessageProvidersByType for every ProxyMessageProvider. It assigns the result straight to a List<MessageProvider>, then walks it and casts each entry to check ownership. The sibling changes turn List results into IEnumerable and move lock calls to TimedReaderWriterLock, so this lookup probably returns a sequence now, and the direct assignment no longer compiles.

I could change the local to IEnumerable<MessageProvider> and leave the loop alone. I would rather copy the result into a new List. That gives the loop a fixed snapshot, so it does not depend on a lazy sequence over m_listMessageProviders staying stable, or on a reader lock staying held, while the loop runs. An empty result still gives an empty loop. I should check other callers of GetMessageProvidersByType the same way. A test should confirm that a proxy owned by the user is still found, and that none is found when no proxy exists.